The "livkposmark" read-select breaks when the document lines are handed over as XML, which is how the markable-lines view passes them: the XML is the first filter term and the second is empty. Typed values in those rows, such as the article id, quantity, sales price, running number and alternative flag, are read as if the table were strongly typed, so the lines are never filled in. The select should accept these XML-sourced lines and still produce the position text, the rounded total price, the article category and the marked weight.

The routine takes the incoming lines in cInForm.DataTable, blanks xArKat and aolago1, and builds an IN list of bpidnr values greater than zero. It then loads categories from aelka keyed on kkidnr and stock data keyed on aoidnr plus aolager, and joins both back onto the incoming rows. In a final pass over each row it fills xArben, xGesammtpreis (bpvkpreis times bpstueck, rounded to two places away from zero), xArtyparaNummer, xPosition and xselect, and, where an article weight can be parsed, xMarkGewicht.

Every read of a number from the incoming rows uses the strict Field<int> or Field<decimal>. That only works if the DataTable columns really are int and decimal. When the rows come from the XML that the markable-lines view model hands on, these columns probably arrive as text, so the strict accessor throws a cast exception. That happens already in the ToInList predicate, before any SQL runs. The rows that come back from my own SQL queries (tmpKat and tmpLag) are typed by the database, so their reads of kkidnr, aoidnr and aolager can stay as they are.

The project's lenient row accessors GetInt and GetDec are the natural fit here; I should confirm they convert strings as well as real numbers. I'll use them for every numeric read on cInForm rows: bpidnr in the IN-list filter and in both joins, bpvkpreis and bpstueck for the total price, bpstueck for the marked weight, and xlfdnr and bpaltern for the position. Another option would be to convert the columns of the whole table to typed columns up front. That means knowing the schema in this class and copying the table, and the accessors already solve it per read. String reads through Field<string> are fine either way and stay unchanged.

The joins need care. A LINQ join compares the key types, and the stock join uses an anonymous type with Idnr and Lager. GetInt has to return a plain int so that the keys match rowTmpLag.Field<int>("aoidnr") and rowTmpKat.Field<int>("kkidnr") exactly. Otherwise the anonymous types differ and the query will not compile. I also want to check how GetInt treats an empty or missing bpidnr. If it yields 0, the "> 0" filter simply drops that line from the IN list, which is what should happen. The posmark read still uses Field<bool>, and I need to check what that column holds when the rows come from XML.

For the numbers: " AO".Substring(bpaltern, 1) depends on bpaltern being a valid index, and xlfdnr of "0" has to become 0 so the code falls through to that substring. Quantities like "1.500" use a decimal point, so GetDec has to parse them regardless of the current culture. If it does not, 1.500 could be read as fifteen hundred.

A test should call CreateReadSelect("livkposmark").fSelectRows with a VFPData document of two curpos lines and an empty second term. The lines share one article that has an aelka category, with price 12.50 and quantities "2" and "1.500", xlfdnr 0 and bpaltern 1. It should assert the position "A", the totals 25.00 and 18.75, and the category in xArKat. That covers the IN-list filter, the category join, the decimal parsing and rounding, and the position fallback.